The session-token lookup in VNConfigUtils stores its UserName request item in a local named hTTPItem. The odd casing hurts readability and does not fit the naming cleanup under way across the namespace. It should get a conventional camelCase name, and behaviour must not change.

Right now the code switches client.BaseURL to the operator virtual directory and sets resource to "GetVZSessToken.asp". It then builds an HTTPClient.HTTPItem with Name "UserName" and Value logonInfo.UserName, puts it in a local called hTTPItem, and passes that to client.Get along with statusCode by ref. The name reads like a typo of "HTTP" with stray casing. It is only a local, so renaming it to httpItem touches just its declaration and its one use in the Get call. Nothing outside the method can see it. I'm keeping the name close to the type instead of changing it to something like userNameItem, so it matches the other mechanical renames in this pass (record, itemsToRun, dbTable, session).

There is no behaviour change to test. The compiler is the real check: the file has to build with both references updated. If there are existing tests around the logon path that check statusCode being OK and sessToken being non-empty, they should pass unchanged.